When a run ends on a finished sector or level, the best completed section in the saved meta stats never changes, so the "best completed section" achievements never unlock from that path. Ending a run on a completed section should record it as completed and let those achievements follow.

Right now PlayerMetaStats raises Global.bestReachedSection from section events, but nothing connects the run-end event to the global stats. The run-end handler in MetaProgressionManager clears runActive, stores currentRunSectionIndex and commits, and that is all. So a run that ends because its section or level was completed leaves bestCompletedSection where it was. I'll add an ApplyRunEnded(RunEndEvent) method on the stats and call it from that handler before CommitProgressChange. Keeping the logic in the stats class, next to the other Apply methods, is better than putting it in the manager.

The method raises bestReachedSection using the same sectionIndex + 1 rule as the existing code. It raises bestCompletedSection only when the reason is SectionComplete or LevelComplete, and uses Math.Max so a worse run never lowers either value. Other end reasons should leave the completed value alone. The test should complete sector 0 and check that the saved bestCompletedSection is 1 and that "best_completed_section_1" reports completed.